When Java code reaches a member through "this.", the converter rewrites it to "this->" with one blanket text replace, outside any knowledge of the type's members. The qualified reference is not treated as a reference to the field. This is worst when a local or parameter has the same name, as in "this.count = count", or when the field is inherited from a generic base class of the unit. Members reached through "this." should be handled as real references to the type's own and inherited fields and methods. Members of library base classes should still come out as "this->".

Today "this." is turned into "this->" by a regex in BlockConversion, after ConvertMemberAccess. It runs on every occurrence and knows nothing about what follows. In ReferenceFinder, the class-level scope also rejects a name if a declaration of the same name appears anywhere before the position. That check runs before the qualifier is even looked at. So in "this.count = count" with a parameter count, the field reference behind "this." is thrown out as hidden. The field-aware conversions never get to handle it, and the text only gets the mechanical arrow. Inherited fields fare no better: class-level conversion in ConvertCallArguments only walks methods, and nothing brings in a field of a base class with its type arguments substituted.

The fix has two parts. In ReferenceFinder I move the hiding check below the point where access is determined. It then only applies when access is empty and the scope is not Local. A local hides the bare name, but never "this.count". The doc comment changes to match. In ConvertCallArguments, after the class-level method calls, I run QualifyClassLevelReferences for every field node of the type, its own and inherited. After that, a regex turns any remaining "this." into "this->", but only when the name after it is neither one of those fields nor one of the type's methods. That covers members of library classes, such as hashCode. The blanket replace in BlockConversion goes away, since otherwise it would rewrite the text before the field and method infos could claim it.

To get those field nodes I pull the chain walk out of the inner-class code into a helper, FieldNodes. It walks ClassChain(type), skips private fields of classes further up, and substitutes the declaring class's type parameters with the arguments that the nearer class passes to its base via GenericArguments(derived.BaseClass). The nearest declaration of a name wins. The helper now keeps static fields and marks them static. The qualification loop for inner classes then filters out static fields and names in hidden, and calls QualifyOuterReferences as before. Sharing one helper keeps the two callers from disagreeing about hiding and substitution. Writing a second walk just for the class-level case, the obvious alternative, would mean two copies of that logic.

One edge case: the old loop skipped static fields before deduplicating. Now a nearer static field takes the name first and shadows an instance field of the same name further up, which matches Java hiding. For the outer-class case that field is then filtered out. Another edge case is when type is null, outside any type. There the field list is empty and the method check is guarded, so every "this." still becomes "this->". The lookahead regex only tests the word after the dot and leaves it untouched. A field or method that the infos somehow failed to rewrite would keep its "this.", so that path needs a look if a test shows a dot left behind.

Probably other code that relied on "this->" arriving before ConvertMemberAccess, or on the old class-level hiding behaviour for qualified names, needs a check. Local scope keeps its old early exits.

The test should convert a generic Base<T> with a protected T item and a Box extends Base<String>. Its constructor takes a parameter count and assigns this.count and this.item. A second method declares a local count, assigns this.count, and calls this.reset() and this.hashCode(). It should assert "this->count = count; this->item = L\"a\";" and "int count = 3; this->count = count; this->reset(); this->hashCode();". That covers a shadowed field, an inherited generic field, the type's own method, and a library method.